The level flow tests only check that the win screen appears. Its reward panels, stars and arrows are empty, so nothing confirms what the screen shows. The test level has no room, so nothing checks that the room manager picks up the level's room on load or after a checkpoint restart. Nothing checks where heroes spawn for a given saved save point, including values the level does not have. I want these covered, with the win screen showing the level's rewards and unused panels hidden, and bad save points falling back to the first.

Right now the level scene helper builds a win screen prefab whose metricPanels, rewardPanels, stars and arrows lists are created but left empty. The main flow test therefore only asserts that a WinScreen is the current menu and that chips went up by 100. It says nothing about what the player sees. To check the display, the prefab needs real panels. Each panel is a WinScreenPanel with an icon Image and title and description Texts. I'll build three of each kind plus three stars and arrows, and put that construction in a small helper instead of repeating it. Then the test can assert that the first reward panel reads "+100 chips" and that the third panel is inactive, since the test level has two rewards.

SetUp adds a RoomManager but no Room, so RoomManager.S.currentRoom is never exercised. I'll add a Room object, built inactive so its fields are set before it wakes. It gets a BGCube child with a position and scale, plus leftBottom and rightTop transforms. That way whatever the room reads on start has something to use. Which fields the Room actually touches when it becomes current still needs a look; I'm filling in the ones it probably reads. The test then asserts with Assert.Same that the current room is that object, both after the first load and after RestartFromCheckpoint. A restart that reloads the scene has to re-establish the room, not keep a stale one.

Boot, reset to slot 0 and load the bonus level is written out in Play and again in the first test. The save-point test needs the same steps with one difference: levelSavePoint is set before loading. I'll pull the reset and load into one helper that takes the save point, defaulting to 0, and have Play and the existing test call it after booting. That keeps the "new game, sent into the level by its quest giver" path in one place.

The new theory covers the spawn cases. Save point 1 should put the hero at x 10, matching what the checkpoint restart already asserts. Save point 5, which the level does not have, and -1 should both fall back to the first spawn at x 0. In each case the game must still reach IN_GAME, so an out-of-range index must not throw or stall the load. If the spawn code indexes its save point list directly, these cases will expose it. That is exactly what the test is meant to pin down.

The input helpers Press and Stick are private to LevelFlowTests and read P1 each time. I'll move them into a static Pad class next to the scene helpers so other test classes can probably use them too. Press will drive the action through SetAxis at 1 for a frame, then release and give the UI 30 frames to react. Push holds an axis for a frame, and Down is a push of MoveVertical to -1. The loss screen tests switch over: the retry choices use Pad.Down, and submit uses Pad.Press.

Elsewhere, the caravan helpers boot through LevelScene.Boot (or ShopWorld.Boot when heroTrigger is set) and register their own scenes. They should be unaffected by the new room and panels, but it's worth confirming that adding a Room in SetUp doesn't clash with scenes that add their own. The minigame scene calls LevelScene.SetUp and then creates another object named "Room". GameObject.Find("Room") in my tests runs only in the level scene, so that should be fine there.